Reading an array-valued engine parameter through the generic parameter getter breaks whenever the managed element type differs from its native form. The buffer handed to native code is built from the managed element type, while scalars already use the native representation. Array reads should get a buffer in the native element layout, so native writes land in a correctly shaped, pinnable array.

In both the plain overload and the partId overload, scalars are boxed through GetUnmanagedType(parameterType), but arrays are created with parameterType.GetElementType(). For element types whose managed form differs from the native one, the array handed to GCHandle.Alloc with GCHandleType.Pinned probably either cannot be pinned or has the wrong element size for what native code writes. The fix is to treat arrays like scalars: map the type first, then take GetElementType() from the mapped array type. The length still comes from GetArrayLength. This keeps a single mapping function in use rather than adding a separate element-level mapping.

This relies on GetUnmanagedType returning an array type when given one. That needs a look, since a null element type would make Array.CreateInstance throw. The code after the native call that turns the pinned buffer back into the requested managed type probably also needs checking, so element conversion still happens when the types differ. A test should read an array parameter whose element type needs mapping, in both overloads, and compare the values. It should also confirm that arrays of primitive types come back unchanged.